The aperture rules that scripts, tools and importers rely on are wrong in two places. The arc-wall check blocks constructive doors and windows, even though doors and windows can follow an arc wall. It allows holes, free hollows, room-object holes and pipe-shaft holes, which are cut along an outline in a flat face and cannot sit on an arc. Openings in floors and ceilings also get meaningless size limits, because the wall-based measure is applied to them. Both the arc rule and the depth and width limits for horizontal faces need fixing. The aperture utilities must also be reachable from other assemblies, such as tests.

Today `CanPlaceOnArc` returns false only for `ConstructiveWindow` and `ConstructiveDoor`, because it assumes straight frame elements cannot bend. The real limit is the other way round. Doors and windows follow the arc. The openings that are cut out along an outline drawn in a flat face cannot be held by an arc wall: `Hole`, `FreeHollow`, `RoomObjectHole` and `PipeShaftHole`. I am replacing the check with an exclusion of those four types. The doc comment has to say why, so nobody "fixes" it back.

The two limit functions assume a wall. `aba` takes the front face, or the back face if there is no front one. It returns `double.MaxValue` when that face or its `Construction` is null, and otherwise works from the construction thickness less the frame. `aav` takes the smaller `Length` of the two faces. In a floor or ceiling neither idea fits. A horizontal face may have no construction, which makes the depth unlimited. A face `Length` describes a wall run, not the extent of a floor region. So I treat a face as horizontal when its `Surface` reports `SurfaceOrientationType.Horizontal`. For such a face I take the 2D bounds of the surface's main region: the `FullArea`, or `Area` if there is no full area. Depth becomes the bounds' `Height`, and width becomes the bounds' `Width`. If the bounds can't be had, the limit falls back to `double.MaxValue`, which matches how the functions already treat missing data. The old per-face min in `aav` becomes a loop over both faces, so the horizontal branch is written once.

I keep the order in `aba` deliberate. The null-face check comes first, then the horizontal case, then the old construction-null guard. That way a floor without a construction still gets a real bound. A face whose `Surface` is null is not treated as horizontal and goes down the wall path as before. I do assume that a horizontal surface has a `MainRegion`. That assumption probably holds, but it is worth checking. The bounds are axis-aligned, so for a rotated or odd-shaped floor region they overstate the extent. That is acceptable for an upper limit, but they are not an exact fit.

The class goes from internal to public so that code outside this assembly, tests in particular, can call these steps the way the scripts and importers do. No call sites have to change, because the signatures stay the same.

Tests should pin down three things. First, `CanPlaceOnArc` is true for the constructive door and window and false for each of the four cut-out types. Second, for a floor or ceiling face `aba` and `aav` return the region's extents rather than `double.MaxValue` or a face length. Third, for a wall face the results are unchanged.